When a team's custom dress has been saved and the player presses Reset in the team editor, the saved dress image is deleted, but the team keeps wearing the custom texture in-game. Reset should put the team back in its default dress at once, with no restart needed.

Today the reset path in TeamDefinition deletes the persistent TeamLogoDress_ files for both materialDresses and then calls SetDefaults. Nothing reassigns the materials' textures, so the Material objects keep the custom Texture that was loaded at startup. The file goes away, but the dress on screen doesn't change until the next launch. The fix belongs right after the deletes, still inside the try: reload each dress from the data via LoadDressTexture for materialDresses[0] and [1]. That reuses the loader the team already has, so there's no need to cache the original textures or duplicate the fallback logic. The deletes only happen when the files exist, and I should check that LoadDressTexture picks up the team's data texture once no custom file is left.

The test writes a custom PNG for T02's first dress and restarts so that it gets loaded. It opens the team manager, keeps a reference to the material's mainTexture, and clicks Reset. It then asserts that the file is gone and that the material's mainTexture is no longer that same custom object.